The login window no longer builds against the current shared code. The notary service connector now returns its error text through out parameters rather than ref ones. The backup-type enum has new member names. The HandlerCommon namespace this window imports is gone. Because of this, the notary-active check, the downloads of languages, prices and templates, and the overdue-backup warning no longer compile. I want the window to build again and keep its current behaviour: a non-empty error message still stops login or reports a failed download, and manual-backup users still get the backup reminder.

Today this window calls `_notaryServiceAPIConnector.IsNotaryActive`, `GetLanguages`, `GetPrices` and `ReadAndUpdateTemplates`, passing `remoteApiErrorMessage` by ref each time. After each call it checks `string.IsNullOrEmpty(remoteApiErrorMessage)` to decide whether the call failed. For `IsNotaryActive`, false with no message means the service answered that the notary is not active, and false with a message means the call itself failed. Further down, the backup warning fires when the days since the last backup reach `backupWarningInDays`, `BackupTypeSelected` equals `BackUpType.BackUpFile`, the user is active, and the profile has a seal.

The connector signatures now declare these parameters as out, so every call site has to say out. That also changes the contract in a useful way. With ref, if the connector left the string untouched on success, a message from an earlier call in the same flow could survive and look like a new failure. With out, the connector must assign the string on every call, so each `IsNullOrEmpty` check reflects only the call just made. I keep the checks exactly as they are rather than adding a reset of the variable before each call, because the out contract already guarantees it. The view-model download flow and the template viewer's `IsNotaryActive` call need the same out treatment.

The enum member `BackUpFile` no longer exists. Before I point the condition at `BackUpType.Manually`, I still need to confirm that `Manually` is the member that now carries the meaning `BackUpFile` had. The backup-due check elsewhere also compares against `Manually`, but there it returns false early. The two checks need to stay consistent with whatever the enum now means. Dropping `using HandlerCommon` should be harmless once nothing here resolves through it. The build will tell me if something still does.

A test should drive the login flow with a fake connector. It should cover four cases: `IsNotaryActive` returning false with an empty message versus a message, and each download setting an error message versus leaving it empty. It should also check that the backup warning appears only for the intended backup type once the threshold is reached.